Two of our dispensing test classes each carry their own private helper for reducing a sampled sequence to its distinct changes. One class records a value on every scan and collapses repeats only at assertion time. The other skips a repeat as each value comes in. The two do the same job in different ways, so the next test that needs this will probably grow a third copy. I want one shared way, available next to the existing scan-running helpers, so every test records changes identically and the assertions read the same.

In this test class a private static `Trace<T>` appends a value to a list only when the list is empty or the value differs from the last element, judged by `EqualityComparer<T>.Default`, and then returns the list. That return value lets it sit inside a `RunUntil` predicate, as in `Trace(states, p.PanelState).Count > 0 && …`. It is used for panel states, X/Z position strings, dispensing pressure, and C-axis positions during centre calibration. The other test class does the same work after the fact. It adds every scan's position to a list, and a private `Visits` helper removes consecutive duplicates before the comparison. That helper works only on `List<double>` and compares with `!=`.

The two helpers drift apart only because each was written for the class where it lives. The natural home is the `Host` class, which already holds `RunUntil` and `Run` and which every test drives scans through. Moving `Trace<T>` there as a public static keeps its generic signature and its list return. Then the predicate uses and the `Host.Run` lambda here change only in their prefix. I choose Trace's on-the-fly form over Visits's post-processing form. It is generic, it keeps lists short across hundreds of scans, and because it returns the list, a stop condition can count the changes seen so far. The pressure test relies on that: it records the scan at which `Count == 2` is first reached.

For doubles, `EqualityComparer<double>.Default` differs from `!=` only for NaN. With NaN the comparer treats two NaNs as equal and `!=` does not. Axis positions should never be NaN, so the expected sequences such as { 0, 95, 105, 95, 105, 95 } and { 0, 120, 240 } should come out the same. Both helpers drop only consecutive repeats, so values that come back later, like 95 and 105 alternating, are still kept. The lists are fed once per scan in both forms, so moving the filtering from assertion time to collection time should not change what is asserted. Host's file needs `System.Collections.Generic` for `List<T>` and `EqualityComparer<T>`.

In the other class, each `xs.Add`, `zs.Add` and `cs.Add` becomes `Host.Trace`, and the assertions compare the raw list directly with `Visits` gone. No new test is needed. The existing assertions on the recorded sequences are what pin the behaviour: the wipe X shuttle, the Z plunge, the three-point C calibration, the pressure steps 1.0, 1.3 and 1.5 with scans in 11 to 14, and the unloader run. They should all pass unchanged with the shared helper.